The T12-to-Python helper code no longer matches the current T12Data script AST and comment utilities. It still names literal kinds such as TdsString, DelimitedIdent and TdsNumber, the token kind TdsSqlTokenKinds.UNFORMATTED_DATA, and comment behaviours Restore and the limitedSearchStrategy argument, none of which fit the updated APIs. It also hands the item instance to the T12-to-Snow orchestrator in a form that does not fit. The helpers should build again and keep the same Python output: the same string, identifier and number literals, the same UNFORMATTED format value, and the same carried-over comments.

Right now these helpers are written against names the AST no longer uses. The literal helper checks literalValue.Value.Kind against TdsString, DelimitedIdent and TdsNumber. The format-specification code matches nonVartextFormat.ValueKeywords.Kind against TdsSqlTokenKinds.UNFORMATTED_DATA. The comment helpers pass EmbeddedCommentsBehavior.Restore, and CommentOutExprWithEwi also passes limitedSearchStrategy: false. The related transformers I am updating elsewhere point the same way. The literal mapping now uses Ident, String, Other and Number. Keywords are PascalCase, for example ErrorCode and ActivityCount. Comment calls use EmbeddedCommentsBehavior.All.

In the literal switch I map the old kinds onto the new ones. Quoted strings become NlString and delimited identifiers become Ident, and both stay on the shared quote-stripping branch. Number replaces TdsNumber and still goes through Convert.ToInt32. I'm keeping that behaviour as it is, so fractional or out-of-range text still throws, as the existing comment says. Because "LiteralKind" could resolve to more than one type in this namespace, I add a using alias pointing at Miberia.T12Data.Script.Ast.LiteralKind. That matches the alias another transformer adds. I do not want to fully qualify every case.

For the UNFORMATTED branch I fully qualify T12Data.Script.Ast.Keyword.Unformatted rather than adding another alias, because it is used only once. The fallback to string.Empty stays the same. For comments, Restore and PreserveComments no longer exist as behaviours, so I use All in both CopyNodeComments and CutNodeComments. The limitedSearchStrategy parameter goes away with that. Whether All really keeps embedded comments the way Restore did still needs a look at CommentUtils. If it drops or duplicates them, the warning-comment map built afterwards would change.

The orchestrator's Execute now apparently wants an AstSourceBuilder, while ctx.ItemInstance is typed more broadly. I cast explicitly. A quick alternative would be to change the context's property type, but that ripples into every consumer, so I stay with the cast. It will throw if some item instance is not an AstSourceBuilder, and I should confirm every path that reaches this SQL-printing helper is built that way.

Separately, I make the arguments of CreateFunctionCall a params array, so callers can list expressions without wrapping them in an array. The existing null handling still covers an explicit null and still gives empty parentheses. The optional default "= null" has to go, because params cannot carry a default. Calls that pass nothing now receive an empty array instead of null, which the helper should handle the same way, giving an empty call. Passing null explicitly still gives null. Existing callers that pass an array directly are unaffected.

Tests should pin down several things. A string literal and an identifier literal with surrounding quotes come out stripped. Text shorter than two characters keeps the default. A Number literal converts to an int. An UNFORMATTED format yields "'UNFORMATTED'" and other keywords yield an empty string. EWI warning comments still land beside the original comments. CreateFunctionCall with no arguments, null, and several expressions all print correctly.